The CRM's operations and fault-tracking screens cannot be opened from the program's menu yet. These are the operation list, the operation edit form, the fault-tracking user and group permission screens, and task assignment. Users and tests need to reach them the way they reach the other CRM definition screens: by title, with the right entity tied to each edit screen.

This registration class lists each screen with a call to Ekran, giving a title, the form type and, optionally, the entity the form edits. It ends with the restaurant, menu and Alacarte department-link screens. The new operation forms (FrmOperasyon, OperasyonForm, OperasyonEkleForm), the fault-tracking permission forms and FrmGorevAtama are not registered. So the menu cannot open them, and the new tests, which call Ekran.MenuTikla("Operasyon") and then use "Yeni", have nothing to find. I add one Ekran call per form rather than inventing another registration path. Operasyon is tied to OperasyonEkleForm, probably so that "Yeni" and editing an existing record open that form. CrmGorevAtamaAna is tied to the task-assignment form. The operation forms live in the Velrevex.Crm namespace, so that using has to come in. FrmGorevAtama sits in its own subnamespace, and I qualify it fully there.

One point to check is how the menu matches a title. The tests ask for "Operasyon", and both "Operasyonlar" and "Operasyon" now exist, so the lookup needs to pick the right one, probably by exact title. The tests should pin down that opening "Operasyon" gives the list and that saving from "Yeni" stores an Operasyon with its department and description.